The inspection-notice packet handler is very hard to read. The protocol entry points and every call on the reply object, the date helper, the text lookup and the alert popup have opaque short names, so nobody can tell at a glance what the handler does. The entry points belong to the protocol interface, so every packet class has the same problem. I want this handler written with clear, descriptive names that match the other packet classes. Its behaviour must not change: it still shows one notice popup per inspection entry with the same text and button.

Right now this class implements the protocol with two methods whose names say nothing. One builds the outgoing packet and returns its argument unchanged. The other handles the server reply. It reads "inspect_state_info" from the reply, loops over its entries, and calls ShowInspectNotice for each one. ShowInspectNotice reads "inspect_type" as a number and "inspect_finish" as a date string, then converts the date to a Unix time. It picks one of the "txt_inspect_0" through "txt_inspect_3" texts and fills it with hours (days folded in), minutes and seconds. Finally it opens an alert popup with the "txt_notice" title and the "txt_confirm" button. All of those calls go through names like mpl, qxp, qxq, mpd, rtr, enp and idm, so you only learn what they mean by tracing them.

There is no functional bug to fix here. The need is readability. I want the names to say what they do: MakePacket and DealByServerRet for the two protocol methods. On JSONObject: GetField, Count, n and str. Elsewhere: Util.ConvertDateTimeStringToUnixTime, TitleText.GetText and NetworkErrorAlertPopupState.OpenPopup. Every call keeps its arguments, keys and order, so the handler's logic stays exactly as it is. I am not wrapping the cryptic names in readable helpers inside this file. That would leave two vocabularies in place, and the protocol methods have to be renamed at the interface level anyway.

Because MakePacket and DealByServerRet are the IProtocol members, this cannot be done one file at a time. The interface and every implementer have to switch in the same step, or the build breaks. That covers the version-check packet and the booster and point-market packets, along with whatever else implements it. Probably JSONObject, Util, TitleText and NetworkErrorAlertPopupState also have to expose the new names. That still needs a look, as do any other callers of the old names. In files where the WtRSCProtocol import no longer serves a purpose, it can probably be dropped.

I have to be careful not to change semantics while renaming. Count must mean the same element count that qxp gave. n must still be the numeric value and str the string value, so the int cast and the date conversion behave identically. The existing comments describe behaviour I am not touching here. That includes the note that the reply must carry inspect_state_info because its count is read without a null check. I leave that logic as it is rather than quietly altering it inside a rename.

For verification, the project has to compile with every IProtocol implementer updated. A test should feed DealByServerRet a reply with several inspect_state_info entries and check two things. First, that one popup opens per entry, with the "txt_notice" title and "txt_confirm" button. Second, that the message uses the "txt_inspect_N" key matching inspect_type, with the hour value including whole days.